Menu providers do not agree on which WpfMenuVisibilityEnum value means "shown and clickable". The codebase currently uses Visible, Normal and even the misspelled Visisble for this. The menu visibility values should be consistent, with one clear name for the usable state.

The MD2006-to-2023 migration menu currently returns WpfMenuVisibilityEnum.Visible from GetVisibility when the preview's SchemaId ProviderId is "md2006", and Hidden otherwise. It also passes Visible as the default visibility when the menu item is registered under CommonMenuGroups.FILE_IMPORT. Other providers express the same state as Normal, or as the misspelled Visisble. That means the enum has, or had, several names for the usable state, and "Visible" sits badly next to Disabled, since a disabled item is also visible.

I am settling on Enabled as the single name, paired with Disabled and Hidden. In this file I only swap the value in both places. The md2006 check and the Hidden fallback stay as they are.

The enum definition itself still needs a look: Enabled must exist, and the old names should be removed or redirected. Every provider has to move over together, which includes the copy-document, recent-projects, find-lost-file, risk-measure and settings menus. A test should confirm that an md2006 document yields Enabled and anything else yields Hidden.